When the runner knocks an item out of place or breaks it, that state follows the road section around. The next time the same section is attached further down the road, the rock or other item can sit at the wrong position, because only its active state and HP get reset. Each newly attached section should look exactly like its template, with every item back where the template puts it. The road test should check this.

Today SectionList recycles sections. When the runner reaches the last section's RoadStart, the sections in front of it are deactivated and put on a recycled list. CreateNextSection then looks up a recycled section with the prefab's name and reuses it. On reuse it reactivates every ItemBase under the section and calls Init. Init restores things like HP, but nothing puts an item's transform back, so a rock that was pushed to some other world position stays there. Resetting position inside Init would only patch one field. Any other state an item or its children pick up during play would still leak. Simply destroying retired sections and instantiating a fresh copy of the template each time fixes the whole class of problem. The recycled list goes away, and the loop only needs to Init the items that are active in the new instance. The class summary comment also needs updating to say sections are destroyed rather than hidden.

Destroy is deferred, so a test has to advance a frame before checking that the old section is gone. Unity's overloaded null check makes "first == null" the natural assertion. Any code that kept a reference to an old section will now hold a destroyed object, which probably needs a look elsewhere.

In the test, I give the template's Rock a local offset of 10 on x. I move the rock to an arbitrary spot and break it, then retire the section, step a frame and assert it is destroyed. After the next RoadEnd, the new section should be named "A", be active and sit at x = 100. Its own Rock should be at (110, 0, 0), active, with HP 3.